The drug list report fails or returns wrong data when filters are applied. rpt_GetDrugList is called with its arguments in dictionary order, not matched by name, and the user filter goes under the wrong parameter name. The report should pass each filter to its intended procedure parameter.

Right now the action fills a dictionary with date values such as @PersianToDate and, when present, doctorIds and userIds. It builds the call text by joining only the keys, so the statement reads like "exec rpt_GetDrugList @a,@b,...". SQL Server then binds those variables to the procedure's parameters by position. Because the doctor and user filters are optional, any missing entry shifts every later value into the wrong slot. I want to write each argument as "@name=@name" so binding goes by name and the order stops mattering. I'm not reordering the dictionary to match the signature, because that breaks as soon as an optional filter is left out. Named binding handles that cleanly.

Once binding is by name, the keys must match the procedure's parameter names exactly. The user filter is keyed "@userIds", but the procedure probably declares it as "@userId", so I'm renaming the key. That still needs a check against the procedure definition, and so do the other keys. I should also check that the procedure's optional parameters have defaults. A test should cover four cases: only doctor filters, only user filters, both, and neither. Each should produce the correct rows with no binding errors.